The statistics screen has two bugs. A session with no recorded end time still shows as complete. Deleting sessions also breaks: removing the oldest one, or removing the only one left, fails. Incomplete sessions should read as incomplete. After a delete, the screen should show the next session, or show no data when none remain.

IsComplete compares sessionFinish against 0 through RuntimeServices.EqualityOperator. When no end time is recorded, sessionFinish is probably a DateTime loaded from a stored 0, which is DateTime.FromFileTime(0) and not the integer 0. The comparison therefore never matches, and every session counts as complete. I'll compare against DateTime.FromFileTime(0) so the loaded value lines up. A test should write a session that has only a start time, reload the most recent session, and assert that IsComplete returns false.

DeleteCurrentSession deletes the session and then reloads at the same offset. When the deleted session sat at the last index, that offset points past the shortened list. When no sessions remain, nothing can be loaded. I'll set IsEmpty from trainerDB.sessionIDs.Count and return early when it is empty. Otherwise I'll clamp offset to Count - 1 before calling LoadWithOffset, rather than special-casing deletion of the oldest. Tests should pin down two cases: after deleting the first session, the next one loads, and after deleting the last one, the "No data yet" message appears.